Two helpers in Module have meaningless names. `cl` is only a pass-through to CopyFile that MoveFileByCopy calls. `cu` returns the processor level from the system info block, and TorsaLio calls it. Anyone reading MoveFileByCopy or the processor-level lookup has to open these helpers to learn what they do. The code should read clearly by itself, and behaviour must not change.

`cl` does nothing except forward its three arguments to Module.CopyFile and return the result. I could rename it, but a named wrapper around a single call adds nothing. MoveFileByCopy can call CopyFile directly and then delete the source with CeDeleteFile only when the copy succeeds. The doc comment on MoveFileByCopy currently refers to Module.cl. It has to describe CopyFile instead while keeping the same warning: if the delete fails after a successful copy, the method returns false even though the destination may already exist next to the source. I will search the project for any other callers of `cl` before deleting it.

`cu` reads the ushort at offset 32 of UCESystemInformation and returns it as a string. That work is real, so I am renaming it to GetProcessorLevel rather than inlining it. The caller in TorsaLio has to switch to the new name. Its comment about a null level when the block was never filled stays as written. Both changes should leave behaviour exactly as it is. A test should confirm that MoveFileByCopy still returns false without deleting when the copy fails, and that the processor level string still comes from offset 32.